The NFC communication layer has fallen out of step with renamed shared types. Its message dispatch still compares message types against the old measurement-parameter enum, so read and write messages no longer route to the right handling. Dispatch needs to follow the current message-type values.

Inside the retry loop, NfcCommLayer checks message.Type against CommLayerInterface.MeasurementParameterType.Read and .Write to decide between ReadHandling and WriteHandling. The shared interface now expresses message kinds through CommLayerInterface.MessageType, with DcRead and DcWrite, so those comparisons have to move to those members. Related renames are happening around it: CommandHandler methods are being renamed, ReadWriteStatus.READ_ONLY becomes ReadWriteStatus.Read at a call site in the NfcCommunication namespace, and the DALI module's memory calls change names. I keep the if/else-if structure and only change the compared values. Any type that is neither DcRead nor DcWrite still falls through untouched, as it does today. I'm also adding an alias, NfcInterop = NfcCommunication.NfcInterop, so the name is explicit at the use site.

Other places in this class probably still use the old enum or old CommandHandler names and need a look. A test should post a DcRead message and a DcWrite message and check that each reaches the matching handler.